When a player lays out tiles for a tall wedge, a ramp, a thorn or one of the bipyramid prisms and links them only where their corners meet, the game does not recognise the result as that catalogue solid, although the shape is correct. Recognition from the catalogue's own tile infos works, so the fault is in the catalogue data: several stored edge angles do not match the angles measured from tiles as they actually lie. Every catalogue solid built by a player should be recognised as itself and take the right catalogue index, as it already does when built from the tables.

Today CreateTallWedge, CreateRamp and CreateThorn each fill a TileInfo01 array by hand and then finish the same way: turn the infos into tiles with Shape.BuildTileListFromTileInfos, push them into the shared tiles list, call CreateShape with forceFromTiles, stamp a hand-typed primIndex (7, 13 and 14 here), and clear the list. Recognition only ever gets to compare these tables against themselves, so it succeeds. When tiles are measured from their real placement, the tables lose the comparison.

Checking the numbers edge by edge shows why. Each angle should be the dihedral angle along that edge, and the same value should appear on both sides of a shared edge. The tall wedge side quads break this. Edge 0 goes to the base, edge 2 to the top tile 6, and edges 1 and 3 go to the neighbouring quads. Yet the 90-degree values sit on edges 0 and 3, and the neighbour angles sit on 1 and 2. Tile 1's edge 1 meets tile 2's edge 3, so those two values have to agree, and they do only once the order reads 90, neighbour, 90, neighbour. The ramp's tile 0 has a 0 on an edge that is actually flat and should read 180. The thorn uses 58.90907 and 81.426895 where the interior angles are their supplements, 121.09093 and 98.573105. The prism bands have the same fault: 45 should be 135, and 72 (360/5) should be 108. They were exterior turns, not interior dihedrals. I will derive each corrected value from geometry and the pairing rule, not copy numbers from elsewhere.

While I am correcting the data I also want the tables on their own, apart from the shape building. The test has to get at the raw infos, and the shared finishing steps with a hand-written primIndex invite drift. I will move each table into a static method that returns the array. Each Create method then becomes one call to a common builder that takes the table and the BasicPrimitive member, so the index comes from the enum and not from a literal. I could have left the build steps inline and fixed only the numbers, but that leaves the steps repeated with magic indices, and the test still could not read a clean table. The connections and backEdgeToMe arrays stay exactly as they are. Only angles change, because connections hold array positions and the tile order must not move.

Some cases need care. Coplanar edges must read 180, not 0. Where a quad's four angles hold two distinct pairs, the position of each pair matters, not only the set of values. I will also check that every pair of shared edges agrees, because a single wrong entry is enough to break matching.

The same fixes reach beyond this file: the oct and pent bipyramid prism tables get the same split and the interior values. The builder helper and any BasicPrimitive members it needs have to exist. The index each enum member carries has to match the old literal, and I still need to confirm that. The comments in those tables that explain 72 as 360/5 must now say 180 minus 360/5.

The test should take every catalogue solid, lay its tiles out, link them only where their corners meet, measure the angles from placement, and assert that recognition returns the solid's own index and the template found under it. That needs a manager with the tile prefabs plus a ShapeBench and a UIWorkBench, since linking looks at those. A cheaper check alongside it should confirm in every table that angles[e] equals the neighbour's angle on backEdgeToMe[e].